On the orders screen, opening an order from the pending list or the shipments list hands the edit window a shipping status that often belongs to a different order, usually the last one loaded during the refresh. The refresh also touches the date pickers and the notifications label directly. When it runs off the UI thread, that can raise cross-thread errors or fail unpredictably. Each order should open with its own shipping status, and the refresh should read the date range and update the notifications count without thread errors.

The refresh routine clears lstPedidos and lstEnvios through delegados.modificarControles. It then reads the date range from txtFechaInicial and txtFechaFinal into oEnvio, and walks the results to build ListViewItem rows. Each row is coloured by estatusEnvio, for example DarkKhaki when the status is 7. At the end it queries notifications and writes the count into lblNotificaciones.Text. The other control updates in this routine already go through the delegados helper, which suggests the routine runs on a worker thread. The date pickers and the label, though, are read and written directly.

The status problem has a simple cause. estatusEnvio is a single variable reused for every row in the loop, and the two selection handlers pass that same variable to enviar.Inicializar. By the time the user picks a row, it holds whatever value the last iteration left behind. It has nothing to do with the selected order. The colour is right because it is computed per row, but the status value sent to the edit form is not.

My fix is to store each row's status on its ListViewItem through Tag when the item is created, in both the sent-orders list and the pending list. The handlers then read (int)SelectedItems[0].Tag from lstPedidos or lstEnvios. I considered parsing the status back out of a subitem or working it out from the row colour. Both are fragile, and the subitem columns already carry other meanings: the handlers parse indices 2 to 5 as ints and pass 6 as text. Tag keeps the value with the row and needs no extra column.

For the threading part, I wrap the reads of txtFechaInicial.Value and txtFechaFinal.Value in this.Invoke with a Func<string> that returns the formatted yyyy-MM-dd string. This happens both for oEnvio and for oNotificacion. The label text is built on the worker thread, then set inside this.Invoke with an Action. The "Notificaciones (0)" branch gets the same treatment. I use Invoke rather than BeginInvoke because the dates are needed synchronously before the query runs. The status-strip colour calls stay on delegados.modificarControles as they are.

There are a few edge cases. The (int) cast throws if a selected row has a null Tag. I still need to check whether any other code adds items to lstPedidos or lstEnvios without setting Tag, and whether the handlers' existing guard ensures a selection exists, since they already index SelectedItems[0]. The two Add sites I am touching only tag the value in scope at that point. In the sent-orders branch, I should confirm that estatusEnvio is assigned for the current row before the item is built, as it evidently is in the pending branch where the colour check sits right before the Add. Invoke will also throw if the form is closed while a refresh is in flight. That risk already exists for the delegados calls, so I am not adding a new failure mode, but it is worth keeping in mind.

A test should load a result set that mixes statuses, including 7 and others. It should select rows in both lists and assert that enviar.Inicializar receives each row's own status, not the last one loaded. It should also trigger the refresh from a background thread and confirm that it completes without a cross-thread InvalidOperationException, that the query uses the chosen dates, and that the notifications label shows the correct count in both the success and failure branches.